Two methods in the data converter store the result of Const.GetMemberKindFromUniqueID in a local named nodeID, then switch on it. The value is a member kind, not a node ID, so the name misleads readers. The local should be named for what it holds, with no change in behavior.

In the method that begins near the top of the class, and again in SetGroupingInfo, the code calls Const.GetMemberKindFromUniqueID(memberKey), stores the result in a local called nodeID, and switches on it with cases like Const.K_COLN. The comment above the first switch even says the cases are member kinds taken from the unique ID. So the name contradicts both the function it comes from and the values it is compared against. Anyone reading it could think a node identifier is involved, or mix it up with other IDs in the same scope, such as delegatedID or tempKey.

I'm renaming the local to memberKind in both places, since that matches the getter and the case constants. This is a pure rename. The switch bodies, the fall-through to false and the arguments stay the same, so behavior can't change. Existing tests should pass untouched. I'll search each method body to be sure no other use of nodeID is left.